When a condition's modes field lists game modes separated only by a space, such as "Ranked Casual", the space never splits anything, so the field is read as one unknown name. Space-separated modes should parse as separate flags, while "A | B" and "A|B" still parse the same.

Right now the flags parser in InGame.Utils removes every space, newline, carriage return and tab from the whole source string before it calls Split with the separators. A space separator therefore has nothing left to split on: "Ranked Casual" turns into "RankedCasual", and ParseFlags logs it as an unknown name, since ignoreMisses is passed as false. The fix is to split first and then strip whitespace from each token. That keeps the old guarantee that "A | B" equals "A|B", and it lets a space separate "A B". I could add a special case for space, but stripping per token is simpler and also handles tabs and newlines inside tokens. Empty tokens can appear from runs of separators, so ParseFlags probably needs to cope with empty strings, which is worth checking. The comment also needs rewording.

For the test I reuse metagamecontent.json. I rewrite the c_win3 row so its modes field becomes "Ranked Casual", parse it with MetaContentParser, and assert the result is Ranked | Casual.